The object config format for SpringHelper is described only in a loose `//` comment block sitting between the doc summary and the class declaration. IntelliSense and generated docs never show it. The format should be documented where users of the registry actually see it.

Right now SpringHelper's XML doc summary only says where the registry reads its config: the path given to Load, or control/Objects.xml in the app folder. The actual file format sits in a plain `//` comment wedged between the summary and `public static class SpringHelper`, so tooling ignores it. That comment covers the object element's id, type and singleton attributes (singleton defaults to true), and property elements that take a value, a ref, or a list of refs and values. It also covers listener elements wiring a method to another object's event, and it notes that the root element's name and namespaces are ignored.

I am folding that into the summary as prose with `<c>` tags for element names. I am not pasting the XML sample into the doc, because embedded angle brackets need escaping and read badly in tooltips. Every rule from the old comment has to survive, especially the singleton default and the ignored root. This is documentation only, with no behaviour change, so there is nothing new to test. No other files change.